The document toolbar's state is written under one name in some places and checked under other names elsewhere. Many forms (the common order form, product structure, inventory, customer/vendor, reports and others) each use their own name for "not editing", and in the order form the code that sets the state after save, cancel or a refused edit uses a different name from the checks in closing and the buttons. I want one consistent "browsing" state used everywhere it is set and checked. Then closing a form, viewing linked documents, and the add/edit-only buttons behave predictably after any save, cancel or refusal.

In the order form's toolbar handler, every path that leaves editing sets `TS.State` to `ToolStripState.BrowseAndNav`. These paths are the early returns when the user lacks permission, when `txtCode` is empty, when `txtChecker` shows the document is already checked, when `txtSource` shows it was generated from another document, and when `Mend.Mend.isMend` reports the month is closed. The same value is set after a successful `bll.Insert` or `bll.Update`, and after the user confirms giving up unsaved changes. Other partial files of the same class test the state under different names. `OnClosing` compares against `没有编辑`, and `btnCross`, `btnLookJoinOrder` and `btnInsertInvs` compare against `eHintState`.

The problem is that writers and readers of one property do not agree on a name. The enum may keep these names as aliases of a single value, and if so the mismatch is only confusing. If the values really differ, a user who saves a document could find the form refusing to close with "处于编辑状态", or linked documents blocked with "当前单据处于新增或修改状态". I cannot prove which case holds from these handlers alone. Either way the answer is the same: use one name, `Browse`, at every set and every check. The other forms have the same drift. ProductStructure uses `Normal`, InventoryFree `Bottom`, Inventory and InventoryStep `Add`, ComputationGroup `Ini`, CustomerVendor `No`, and frmReport `设计中`. All of them move to `Browse` too.

I considered keeping the names and teaching the toolstrip to treat several of them as "not editing". That keeps the confusion and adds code for it. Another option is a boolean helper on the toolbar. That is a bigger design change than I need, and the existing comparisons already read clearly once they all use one name. A plain rename of every use is the smallest step that makes the code mean what it says.

Within this handler I keep every existing condition and its order. Each early return that shows a message still shows it before or after setting the state, exactly as now. The save branch still resets the state only when `Insert` or `Update` returns `Common.ExecResult.成功`. On failure the form stays in `Add` or `Change`, so the user can fix the data and try again. Cancel still asks `Speer` first and returns on No without touching the state. The code after cancel still reloads either the list or the current record, and I leave that untouched.

Whether the old names should later be removed from `ToolStripState` still needs a look across the whole project. Other forms not covered here may still use them, and the toolstrip's own logic for enabling buttons by state also needs checking against `Browse`. For forms like Inventory and CustomerVendor, which open a separate dialog for add/change, setting `Browse` before opening that dialog matches their intent that the toolbar itself never enters editing.

A test should drive the order form through each exit path and check that the state afterward equals the state that `OnClosing` and the buttons test for. The paths are a permission refusal, an empty code, an already-checked document, a document with a source, a month-end lock, a successful add, a successful change and a confirmed cancel. After each one, closing should succeed and `btnLookJoinOrder` should not show its editing message. `btnCross` and `btnInsertInvs` should show "请新增或修改单据". A failed save should leave the form unclosable.